The meal table's drag handler kills tweens on the pressed object before checking whether anything was hit, so a press on empty space fails. Pressing empty space should do nothing. Food handlers should also be cleared through the listener the table actually registers with.

In the drag-start handler, dragFood is taken from pointerCurrentRaycast.gameObject. Then DOTween.Kill(dragFood.transform) runs before the null check that follows it. When the press hits nothing, dragFood is null. Reading .transform on it then fails before the early return can happen. I'll move the kill into the non-null branch. A hit object still has its running tween stopped before it is dragged, and an empty press just returns. Wrapping the kill in its own guard would also work, but the existing if/else already separates the two cases, so one check is cleaner.

RemoveEvent clears onDown through EventTriggerListener.Get. The food handlers are probably registered through MyEventTriggerListener, so clearing the other listener probably leaves them attached. I'll clear them through MyEventTriggerListener.Get and check that the registration side uses the same type. A test should cover two things: a press on empty space does not fail, and after RemoveEvent the food no longer responds to onDown.